The piece count on a goods detail (NumPiezas / DetNumPiezas) is an Integer. The form's spin editor, compiled with Option Strict On, hands back a Decimal, so it cannot be bound straight to this property. The count's type should match the editor so the form binds it without conversion.

Right now CLS_DetalleMercancia_Info.NumPiezas is an Integer, and the wrapper property DetNumPiezas passes it through as an Integer, returning 0 when DetalleMercancia is Nothing. The spin editor on the form gives a Decimal, and under Option Strict On the form can't assign that to an Integer without an explicit narrowing conversion. I could put a CInt in the form. Making the property Decimal is simpler, and it matches PesoBruto, PesoNeto and PesoTara, which are already Decimal. The value still means whole pieces, and I'll say so in a doc comment.

The wrapper needs its getter, setter and the 0D fallback changed to Decimal. In the data layer, the insert that writes DetNumPiezas uses If(det?.NumPiezas, 0), which should become 0D so both branches are Decimal. The DetNumPiezas database column probably needs a look to make sure it accepts a Decimal parameter. A test should save and reload a detail with a piece count and check it comes back unchanged, and should check that a missing detail yields 0.